Adding a video file through ControllerVideoFile.AddVideoFile never gives the caller a usable ID. The function says it returns an Integer but returns nothing, so callers always get 0. They need the new file's ID to link or update the record afterward.

AddVideoFile is declared As Integer and passes every field of the InfoVideoFile except FileID to DataProvider.Instance().AddVideoFile. It then falls off the end without a Return. In VB that hands back the default, 0, so whatever the provider produces is thrown away. The fix is to return the provider call's result. That assumes DataProvider.AddVideoFile returns the new ID as an Integer, which is probably true given the declared return type, but I still need to check its signature and the stored procedure. I could assign to the function name instead, but a direct Return is clearer.

Callers that ignored the value keep working. Any that used the 0 as a sentinel still need a look. A test should add a video file, check that the returned ID is nonzero, and confirm that GetVideoFileByVideoID or a lookup by that ID finds the same record.